The wicketkeeper's behaviour has no way to report back to the game controller. When the umpire signals an extra such as a leg bye, wide or no-ball, when a no-ball should block the usual reset, or when a run-out happens, nothing is recorded. The right batsman is never sent off after a run-out, and play never resumes after a not-out decision. These keeper-driven outcomes need to be reflected in the match.

Right now CreateGameObject, which derives from AllPlayers, has no handlers for what the keeper reports. The keeper's messages about extras, no-ball resets, run-outs and the end of a not-out review have nothing to land on, so none of those outcomes reach the match state. I plan to add small receivers. ExtraCall stores the signalled extra string ("lb", "wd", "nb"), blockReset_noball sets a flag, runoutCalled marks a run-out, and runoutAnimcall reuses show_uiEffects("runout"). I keep these as plain public fields and methods so they are easy for other code to read and can be called by name.

For runoutSinario I choose the dismissed batsman by comparing the distances from "striker" and "nonstriker" to the keeper's position. The nearer one is sent to ChangeBatsman. On an exact tie the nonstriker is chosen, because the comparison is a strict less-than. EndOfNotOut turns off umpireCamera, turns Main Camera back on and calls continuegame. I still need to check that those object names exist and that ChangeBatsman accepts these strings. A test should confirm the nearest-batsman choice and that the cameras are restored.